On a fresh install the starter furniture never reaches the furniture table. The gym slots stay empty, so the placed machine cannot be removed and re-placed properly. Quitting the game also clears the stored last-update time, so the game cannot tell how long the player was away. The startup tests currently enforce that reset. I want the first run to record the default furniture alongside the stats, kit and outfit, and quitting to keep the last update. The startup tests should check both.

The startup tests already check that the first run on an empty folder writes the default garsadex row (200|10|15|0) and 24 inventory rows. Nothing checks the furniture table. SetupFurnitureRecord is the hook that should write the default pieces, and it has an empty body, so the gym slots are probably never filled. I am giving it a body that calls SetFurniture with the 1-based field less one and the purchasable id looked up by name. The first-run test then needs to pin the result: gymSlot1 and gymSlot2 should read 74|438 before anything else happens.

The second test currently asserts that startDate + lastUpdate is 0 after "quit". That pins the quit handler, which writes zeros straight into the table through UpdateDBValue. Those zeros throw away the time away from the game. I am switching the handler to UpdateValue, whose write comes a frame later according to the handler's own comment. After a quit no frame probably follows, so the stored value should survive. The assertion should become "lastUpdate is not 0" and nothing stronger. I will not assert anything about startDate, because I have not worked out what it should hold. The rest of that test does not change: silver is 777 before the quit, and an edit made while the game is closed still gets the file wiped.

Two related fixes touch other tests. Removing a furniture piece now frees its slot, so a removed gym machine can be placed again. The wall and floor subtypes move to 4 and 5, past the study and gym type values, so stored study and gym pieces no longer show a remove button. Those cases belong in the rooms inventory tests. Here I only update the two comments so they describe the new behaviour.